The users mapping is declared against the wrong entity type. Its generic entity argument, its pair-creation override and its filter delegate all use `DatabaseUser`, but the Users part should be handled as `SystemEntityFilter` entities. The other mappings are being brought in line with the entity types their parts hold, and users must match. Filtering of built-in users and pairing must keep working on those entities. The doc comment on the system-user check also names an unclear member and should describe the check that actually runs.

Today `UsersMapping` derives from `SqlEntityMapping<AssemblyPair, DatabaseUser>`. It reads the "Users" part from the parent's source and target, using null for a side that is missing, unsupported or unavailable. It lazily caches a static `Func<DatabaseUser, bool>` pointing at `IsNotSystem` and runs `FilterEntities` on each non-null side. `IsNotSystem` keeps an entity when `DatabaseUser.IsBuiltInSchema(entity.Name)` is false. `CreatePair` builds an `AssemblyPair` from two `DatabaseUser` values.

The problem is that the type argument does not match the entity type this mapping should work with. The same realignment is happening across the sibling mappings: logins, permissions, statistics, views, triggers, types and extended properties each move to a different entity type argument. Users has to follow so the base class, the pair type and the entity type all agree. `FilterEntities` and the pairing logic probably cast part items to the type parameter, so a mismatch would surface at runtime rather than being caught at compile time.

I will change the type parameter everywhere it appears. That covers the base class, the `CreatePair` signature, the static filter field and its lazy creation, the local `filter`, both qualified `FilterEntities` calls and the `IsNotSystem` parameter. Adapting or converting entities at the call sites is the wrong fix, because the type argument itself is what is off. The actual test stays `DatabaseUser.IsBuiltInSchema` applied to the name, so I will reword the doc comment to name that method. Before building, I still need to confirm two things: that `SystemEntityFilter` exposes `Name`, and that `AssemblyPair`'s constructor accepts these entities.

The null handling stays as it is: a missing side stays null and never becomes an empty list. The cached delegate is static, so its field type must match the new parameter, or the lazy assignment will not compile. A test should cover three cases. A Users part containing built-in schema users must come back without them while ordinary users remain. An unavailable or unsupported part on either side must stay null. Matched source and target entities must come back as `AssemblyPair`s holding those same entities.